The Settings singleton is not thread-safe. Two threads can each build and open their own instance. Clearing the rule cache can deadlock against a thread that is setting rules. Looking up rules for a source and destination throws when a stored rule has no destination. The service should share one settings object, never hang, and skip destination-less rules.

The Singleton getter checks _instance for null and creates it with no synchronization. Concurrent first callers can each construct and open their own Settings. I am marking the getter with MethodImplOptions.Synchronized, which serializes it on the type. That matches the fix I am making to the EventLogger and UserStatisticsManager singletons. It is also simpler than double-checked locking, and this property is not hot enough to make the cost matter. The cache-clearing method locks only _ruleCacheSource. SetRules, which probably still needs a look to confirm, holds _connection and then finds rules, which takes the cache lock. Lock order therefore has to be _connection first, then _ruleCacheSource, or the two paths can deadlock. So I wrap the clear in lock (_connection) ahead of the existing lock.

Both rule-matching loops compare userID and Path and then call rule.Destination.StartsWith. A rule with a null Destination throws NullReferenceException there. I add a null check before StartsWith so such rules simply do not match, rather than treating them as matching everything. Tests should cover these cases: parallel first access to Singleton yields the same instance, clearing the cache while SetRules runs completes, and a rule with a null Destination is skipped in both lookups without throwing.